In the color book picker control, the vertical bands that stand for each page of the current color book do not follow the control. When a different color book is assigned, or the control is resized, the band layout stays stale, so the drawing and hit-testing go wrong. Clicking in the band area of a book with no pages should also do nothing instead of trying to select a page.

Today the setter for the current color book only stores mCurrentColorBook. Nothing recomputes mEachCrossBand from the new book's page count or from the client size, and there is no OnResize handling for it. So after a book change or a resize the band height no longer matches ClientRectangle minus the two arrow images (2 * kImageHeight) divided by ColorPages.Count. Both hit-testing and painting probably read that band. I'll put the calculation in one private helper that the setter and an OnResize override both call, and have the helper call Invalidate so the control repaints. Computing the band lazily at paint time would not help the mouse code, which needs the band too.

The helper returns early when the book is null. A book with zero pages still divides by zero, but in float arithmetic that gives infinity rather than an exception. To keep the click path from selecting a page that does not exist, the mouse handler's middle region will only set CurrentColorPageIndex when ColorPages.Count is not zero. Tests should cover three things: the band height after assigning books with different page counts, the band height after a resize, and that a click on an empty book leaves the page index unchanged.